After an industry node is levelled up, closing its detail and opening the same node again shows the old level, even though the level-up has been saved. Reopening a node should show the saved level so players see their upgrade stick.

In CompIndustry, SelectIndustry opens the detail popup with the level from GetIndustry(), which reads the popup's working list, or 1 when the node isn't there. UpdateState draws "Lv.{0}" from that same copy. A level-up is saved straight into the inventory, and the working list's copy isn't touched. So while the popup stays open it shows the reply's level, but reopening the node reads the stale copy. I'd rather read the saved industry from Global.Instance.GetInventory().GetIndustry(_industryID) than try to keep the working list in sync on every level-up.

I'll add a small Level() helper. It prefers the saved industry. If there's none, it falls back to the working list, since a node learned there but not yet saved starts at 1. With neither, it gives 1. Both SelectIndustry and UpdateState should use it. The existing IndustryTests level-up theory should then also close the detail, tap IndustrSet0/2 again, and check the label: "Lv.2/5" with gold, "Lv.1/5" without.